The mod list's draw code names the hovered-row shift `hover`, which reads like a hover flag and not like a pixel indent. Local variable names in the UI drawing code should say what each value means, and on-screen behaviour should stay exactly as it is.

In the mod list drawing, `hover` holds 15 when `modButtons[index].IsHovering` is true and 0 otherwise. It is added to `left` to shift the name text to the right. The name suggests a boolean, and the boolean check is done separately on the next lines for `infoColor`, which makes it confusing. I'll rename it to `hoverIndent` so it clearly reads as a horizontal offset in pixels. I'm keeping the conditional expression and the 15 value as they are and not adding a constant, because the goal is clarity with no change in layout. The same cleanup is happening across other screens, with generic or misleading locals like `vector2`, `flag` and `goddieX` getting names that describe their role.

Any later use of `hover` further down this method, for example the description or date position, probably needs the same rename, or the build will fail. I'll check that before finishing. There's no behaviour to test beyond confirming it compiles and that a hovered row still indents by the same amount.